In the polygon line-segment graph builder, the path graph often links nodes on a segment out of their real order. One node on a segment can end up connected to one that is not its neighbour along the line, which skips nodes and draws links across them. Each segment's nodes should be linked in the order they lie along the segment, whatever order they were found in, so that pathfinding over the graph follows the real geometry.

Right now findConnections walks each list in _segmentNodes and calls connectBoth on each entry and the next one, so links follow the order the nodes were appended. Crossing nodes are added to both segments i and j as each intersection is found. A segment's list therefore holds its nodes in discovery order, which depends on segment indices and not on position. Whenever that order differs from the order along the line, links jump over nodes. The float class (this one) and the double class PolygonLineSegmentsd share the same flaw.

I could insert each new node at its sorted position at every append site, but there are several sites. Sorting once in findConnections is simpler and covers them all. I'll order a copy of each list by squared distance from _lineSegments(t).endpoints(0). The segment is straight, so that distance is monotonic along it and the square root is not needed. A segment with fewer than two nodes still makes no links. The comments that say the append order decides adjacency need rewording, and the d class needs the same fix. A test should build crossings found out of positional order and check that each node links only to its true neighbours on the segment, with n - 1 links.